Importing a received DTE batch hides its failures. If the receptor of an Envio DTE is not one of our companies, the load finishes with no message at all. If the same batch is loaded again, its documents already exist, but nobody is told. Errors during import should reach whoever is loading the file, with a clear message. The automatic mail download should then alert support instead of failing silently. Otherwise documents are quietly skipped and no one notices.

Today setDocumentoDTE ends in an empty catch, and its summary says every exception is swallowed there. In at least one other place an exception is created but never thrown, such as the envio-state save. So a duplicate document, or a batch whose receptor matches none of our empresas, leaves nothing for the caller to act on. The existing test pins down that silence: loading a file for receptor 76999999-9 expects Cargar to return no messages.

I want the exception to travel upward instead of being swallowed. An added message box deep inside the import would not work, because the automatic download runs unattended and has to forward the error to soporte. Once the error reaches the caller, the interactive load can show it and the automatic path can mail it. The foreign-receptor load should now yield one message saying the receptor does not correspond to any of the companies. It must still write no envio_dte row for that file, and the test keeps checking that.

The test also needs to pin down the duplicate case. After the batch has loaded once, I call the non-public seven-parameter cargarEnvioXML again with the same XML, a file name, no attachment, both flags false, the facturación email config and a connection. Since I call it by reflection, the error arrives as a TargetInvocationException. The "ya existe" text sits two levels down, probably because cargarEnvioXML wraps the error from setDocumento in its own exception. The assertion should follow that nesting exactly.